A backup mail file whose JSON is corrupt or truncated, for example cut off by a crash mid-write, jams the email service's backup queue. It is retried every time, can never be sent, and blocks every mail queued after it, so the service never gets back to direct sending. Unreadable backup files should be logged and discarded so the mail behind them still goes out.

Today `SendBackup` takes the first name from `RetrievesBackupEmails()` and passes it to `DeserializeEmailContentMessage`. That method reads the file and calls `JsonConvert.DeserializeObject` with no error handling. Truncated JSON probably makes Json.NET throw a `JsonException`, which escapes `SendBackup` and leaves the file on disk. A file holding JSON null deserializes to null, `Send` is skipped, the result is false, and the file is only deleted when the result is true. Either way the same broken file is picked up again on the next call, and `SendBackup` never reaches null, which is what returns the service to direct sending.

I'll catch `JsonException` in `DeserializeEmailContentMessage`, log it as an error with the file name, and return null. Then `SendBackup` can delete the file when the result is true or the content is null. I'm not catching I/O errors: those may be transient, and deleting a mail because of one would lose it. Ordinary send failures still keep the file, as before. Moving bad files to a quarantine folder is possible, but nothing would ever read them again. `SendBackup` still returns false for the bad file, so callers see one failed step, and the doc comment and inline comment need to say the file is now removed.

The test should point the non-public static `ReportFolder` of `AlarmManager` at a temporary folder holding only a truncated backup file. It creates `EmailService` through reflection, calls `SendBackup` once expecting false, then again expecting null. Finally it restores the folder.